The COM StartSync entry point compares its flags against names that no longer match the shared EnCALBERELGroupWareSyncFlags enum. It should use the same names the other sync clients use, so the code builds again and callers' show, show-existing and hide requests keep working.

StartSync branches on three values of EnCALBERELGroupWareSyncFlags: StartExt_KeepOpen sets start to true and starts the form thread, StartExt_Visible shows the existing SyncForm, and StartExt_Hide hides it. Both of the latter use Invoke when called off the form's thread. The shared enum now has one set of names, and the Outlook and Notes clients are moving to them: ShowUI, ShowExistingUI, NoUI and Empty. This file has to follow, or it no longer compiles against the enum.

I map each branch by its behaviour, not by its old spelling. KeepOpen starts the thread, which becomes ShowUI. Visible becomes ShowExistingUI and Hide becomes NoUI. That mapping matches what the Outlook .NET client does with the same names. The bodies stay as they are, including the Invoke marshalling.

The existing comment still describes the old flag names, and it needs to name the new ones. A test should pin down three things. ShowUI starts the thread. ShowExistingUI and NoUI only toggle SyncForm.Visible and leave start false.